In the bill-splitting dialog, the two methods that move a dish to the split list and back (BreakViewBillDish and ReBreakViewBillDish) use local variables named num and num1. The names don't say what each number means, whether it is the amount being split off, the amount being returned, or the quantity handed to the copy. That makes the quantity bookkeeping hard to follow and easy to get wrong when the code is edited. Give these locals names that describe their role, and leave the behaviour, the totals and the dialog flow exactly as they are.

BreakViewBillDish reads the row's Number and Price first. If the quantity is above 1, it asks through DialogSetViewBillDish how many to move and returns early on cancel. It then either removes the row from currentViewDishCollection, when the full quantity moves, or lowers its Number. Next it merges into or creates a row in BreakDishCollection by CopyCode and updates the totals with RefershBreakBillHepler. ReBreakViewBillDish does the reverse. It removes the row from the split list, lowers the totals by the full row, and merges or copies the row back into the left list. Both methods hold the working quantity in a local called num and give the copy a second local called num1. The same name therefore means "amount to split" in one method and "amount to return" in the other, and num1 gives no hint why it exists.

The problem is purely one of readability. In BreakViewBillDish, num starts as the row's whole quantity and then may be overwritten with dialog.DishNumber. Later it is compared against breakViewBillDish.Number to decide between removing and decrementing the row. A reader has to track that reassignment to see that the comparison means "moving everything". Calling it breakNumber in the split path and returnNumber in the return path makes each use read as intended. I'll call the second local copyNumber, since its only job is to be the quantity passed to ViewBillDish.CopyToViewBillDish.

I considered dropping the redundant copy and passing the quantity straight to CopyToViewBillDish. That would be a small logic edit, not a rename, and I want this change to be provably behaviour-neutral. So I keep the extra local and only rename it. I also considered renaming price or the misspelled RefershBreakBillHepler. Price is already clear. The helper is called elsewhere, and fixing its spelling would touch more than these two methods, so it stays as it is for now.

The edge cases are all about not disturbing the existing control flow. The "greater than 1" guard for showing the dialog must stay. So must the early return on a false dialog result, and the use of Equals against the current Number before that Number is decremented. The price passed to RefershBreakBillHepler must still be the value read at the start of the method. Every occurrence in each method has to be renamed, including the one inside the dialog constructor call, which passes the same value twice. A missed occurrence would not compile, because num would no longer exist, so the compiler will catch anything I leave behind. The names are only locals, so nothing outside these methods depends on them.

A test should still pin down the behaviour the comments describe. Splitting 2 of a 5-quantity row leaves 3 on the left. Moving 2 and then 1 of the same CopyCode gives a single right-hand row of 3. Moving 2 at 12.5 adds 2 to SelectCount and 25 to SelectPrice. Returning a row of 3 at 12.5 lowers the totals by 3 and 37.5 and merges it back into, or recreates, the left row.